When a module does not answer, reading the ADC settings or the sub-command 0x0F minimum/timeout values fails inside the parsing code instead of taking the "no response" path. Both reads should treat an empty reply as no answer, so callers see a clean failure rather than a crash.

Both GetADCsettings and the 0x0F read call SendMessageWithResponseAsync and only decode the reply when `response != null`. After that guard they read ushorts with ToUInt16 at bytes 2, 4 and 6 for the ADC values, and at bytes 2 and 4 for the minimum and timeout. The messaging helper probably signals "no answer" with an empty array rather than null. If so, the guard never trips. The decode then runs on a zero-length buffer and throws an index error, and the intended fallback is skipped.

I want the guard to test what the helper actually returns, so I'll check `response.Length != 0` in both places. I still need to confirm that SendMessageWithResponseAsync never returns null; otherwise `Length` would throw there. Other callers of the helper that compare against null probably have the same problem and need a look. A test should stub an empty reply and check that each method takes its no-response branch without throwing. It should also check that a full-length reply still decodes the values at the same offsets.